When the server sends a robot's link a match group update, the robot ignores it. Its later match ready then carries whatever ready id it already held instead of the one the server just named. Each robot should answer ready with the id the server gave in its latest group update, so the server can match the ready to the right entry. A group update that names the group's leader should not change the ready id.

Robot_logic.OnEvent is empty today, so match group updates are dropped and nReadyId never follows them. The ready a robot raises uses whatever nReadyId already holds. In the navigation test, all three links sign up and ready with no group update in between, so the test never checks the ready index. The plan is to handle EV_CLIENT_MATCHGROUPUPDATE in OnEvent. The robot reads the hashtable under OV_ACTPRIM_BROADCASTED_STATE, takes the long at matchReplyProperties.LeaderID, and stores it in nReadyId only when it is below 8388608. That follows how GlobalTools.UpdateMatchInfo reads the same field, where a larger value is the group's leader, so a leader value must leave nReadyId as it is. I want to reuse that rule rather than invent another. It is worth checking that the hashtable always holds that key as a long, since the cast would throw otherwise. The check does not apply to other events arriving on this listener, since OnEvent reads only EV_CLIENT_MATCHGROUPUPDATE.

The test should pin the observable result. Before _3's match step, it injects an event 44 with 254=0 and a 245 map whose entry 1 is 7L, then allows a few frames. The test then asserts that the Raise_MatchReady indexes are 0L, 0L, 7L. So _1 and _2 keep answering 0 without an update, and _3 answers with the id it was just handed. The existing per-link ordering asserts for sign-up and ready stay as they are.